Every server-role check in the hotfix API layer uses short alias names for the roles: `Game`, `Zone`, `Area` and `NonGame`. These aliases sit on `AppType` next to the real role names, along with dozens of others, and many of them point at the same role. Someone reading a check can't tell which process it means without looking up the alias. We want each role to have exactly one name, so the alias block can be deleted from `AppType`. Which API implementation each server role gets, and how Send and Post messages are routed, must stay exactly as it is now.

In this file, the API factories and the dist, zone and tracker messaging helpers decide their path with `App.AppType.Is(...)` against aliases:

- `Game` selects the in-process or game-side implementation.
- `Zone` selects the `Zone*` implementations.
- `Area` selects the `Area*` implementations.
- `NonGame` selects `NonGameLogRecordApi` and `NonGamePlayerApi`.

In the enum these resolve to `GameServer`, `CrossServer`, `RegionServer` and `AllServer & ~GameServer`. So every check here is already a plain role check written under a second name. The enum also carries many unrelated aliases for the same values (`Gate`, `Realm`, `Main`, `Gameplay`, `DataCenter`, and others). That is why a reader has to cross-reference the enum to know which process runs a branch.

The fix is to write each check against the canonical member. `Game` becomes `GameServer`, `Zone` becomes `CrossServer` and `Area` becomes `RegionServer`. I will leave the `Zone*`, `Area*` and `NonGame*` class names alone. They name implementations, not enum members, and renaming them would be a separate and larger change.

For `NonGame` there are two choices: keep a named composite on the enum, the way `LogicServer` is kept, or write `AllServer & ~GameServer` inline. I prefer inline. It appears in only two factories here. Writing it out shows exactly what the branch accepts: every server role except the game server. Keeping a named composite would leave one alias standing, after the point is to remove that category.

Because every replacement has the same numeric value as the alias it replaces, behaviour should not move. This holds whatever `Is` does internally, whether it tests any overlap or containment. The order of checks is also untouched. `GameServer` is still tested first, so a process whose role includes the game bit still takes the game path before the non-game mask is considered.

The comment above the log-record branch still talks about Zone and Area in prose. It says roles other than Zone take the area path, and that creation allows any non-game role. That stays accurate as a description of the logic. Still, I should make sure it doesn't read as if it refers to enum members that no longer exist.

Deleting the alias block will fail the build anywhere a short name is still used, so the compiler will point out most of the stragglers. The init, ready and unload systems need the same treatment. So do `InnerCommand.Post(AppType.Charge, ...)` and the `App.GetSession(AppType.Center/Battle/Mongo)` calls.

The enum's own comment says Program.cs tests the short names, so that file needs a look. The aliases that are not server roles need one too: `All`, `Client`, `GameTool`, `LogTest`, `DemoM` and `PartitionComponents`. The comments tie these to config tables and to white and black lists. If any config data stores role names as strings and parses them by enum name, removing an alias would break it at load time, not at compile time. That needs checking before the block goes.

A test should cover each factory and each helper, one role at a time:
- `CreateHornApi`, `CreateFigureApi` and `CreateRankApi` must still return the Game, Zone and Area implementations for the game, cross and region roles.
- `CreateLegionApi` must still return the Game and Zone implementations for the game and cross roles.
- `CreateLogRecordApi` and `CreatePlayApi` must return the game implementation for the game server, and the non-game one for any other server role, for example login or charge.
- The dist `SendDist`, `PostDist` and `PostDists` helpers must still take the local or from-game path when running as the game server, and the relay path otherwise.
- `SendMessage` must keep its cross-server routing decision on the game server.